The query handler for the invoice record grid keeps its result set in a variable called `cus`, which says nothing about what it holds. It is a `DataSet` filled from the "record" table, whether by an unfiltered read or by the date-range, multi-condition search. It is then bound to the grid, counted for the result message, and disposed at the end. Anyone reading or changing this method has to work out what `cus` means before they can follow it. The variable should have a descriptive name. The query results, grid headers, messages and disposal must behave exactly as they do now.

The method starts by creating a new `AccessHelper.AccessHelp` and an empty `DataSet` named `cus`. It then takes one of two paths. If both date text boxes and `textBox11`/`textBox12` are blank and neither `SelInputDate_cb` nor `SelInvoDate_cb` is checked, it assigns the result of `GetTabAllRecord` on the "record" table to `cus`. Otherwise it picks `qryfield` and assigns the result of `MultCondGetTabRecordBetweenTime`. On both paths the code checks that the set is non-null, has a table, and that the table has rows and columns. If so, it binds `Tables[0].DefaultView` to `dataGridView1`, sets header text for columns it looks up by name, and shows the row count in a message box. At the end, `cus` is disposed if it is not null, and `myAccessHelp` is set to null.

Nothing here is broken. The only problem is the name. `cus` is probably a leftover from an abbreviation or an earlier use. It does not say that the variable holds query records, and the method uses it in many places. Nearby code has the same kind of opaque names, such as `aaa` for a selected-row count and `myDB` for a data adapter. This edit fits a wider effort to give such names meaning, but this method's scope is one local variable.

I am choosing `recordDs`. It names the table it comes from ("record") and marks it as a DataSet, which matches the `myDs` convention inside the access helper. I considered a more general name such as `result`. I rejected it because the method also deals with grid columns and message boxes, so "result" is vague. A longer name like `queryRecordDataSet` would make the already very long guard conditions even harder to read.

`cus` is declared once before the branch and shared by both the unfiltered and filtered paths and by the disposal block. Every use has to change together, or the method will not compile. That covers the declaration, both assignments, both copies of the four-part guard, both `DefaultView` bindings, both row-count messages, and the null check with `Dispose()`. The variable is local, so no other file depends on it. I still need to check for any use of `cus` in the elided parts of the method, such as the else branches and the code that builds `FaccessMultItems`, before I treat the rename as complete. The comments about looking columns up by name and disposing on every path stay accurate without edits.

There are some edge cases to watch. The unfiltered read sits inside a `try`, but the variable is declared outside it, so the rename does not move any scope. The conditions must stay exactly as they are. In particular, the `Rows.Count > 0` and `Columns.Count > 0` checks must remain before any column is indexed by name. I must also leave the disposal exactly where it is, after both branches, so the set is still released on the same paths as before.

A test should confirm that nothing observable changes. First, a query with no conditions should still bind every record, show the Chinese header texts for InputDate, InvoiceNo, Amount, InvoiceDate and VehNo, and report the same row count. Second, a filtered query that matches nothing should still take the else branch without touching any column. Third, a matching date-range query should bind and count the same rows as before. Building the project without errors is the main check that every use of the old name has been caught.